The exporter base class and all its edition subclasses call the per-column type table `clo`. The name is cryptic and makes the layout code hard to follow. Each subclass's Export and CreateGridView, and the comments that tie their ordering together, refer to this field. I want it renamed to `columnTypes` everywhere, so the contract between the type rows and the grid column list is obvious. I also want the unused using directives and redundant string conversions cleaned up. Behaviour must not change.

The base class declares a public string[,] field named `clo`. Each row holds a column name, a type name such as DateTime, Decimal, Int32 or String, and a length that is filled in only for String columns. In this edition, Export overwrites `clo` with its own rows, and CreateGridView builds dgvString. The comment there says dgvString must list the same names, in the same order, as the `clo` rows. Nothing in the name `clo` tells a reader that. I am renaming the field to `columnTypes` in the base class and in every subclass that assigns it, and updating the comments that cite it so they keep pointing at the right thing. This file never used anything from `System`, so that directive can go too. In the base file, `System.Collections.Generic` and `NPOI` can probably be dropped. The `ToString()` calls on values that are already strings are redundant, and so are the `== true` comparisons.

Because the field is public, a plain rename breaks any code that still uses `clo`. I should search the whole project, including the editions not in front of me, before building. I am keeping the field rather than turning it into a property, since subclasses assign it directly and a property adds nothing here. A test should confirm that each edition's exported columns and types are identical before and after the rename. Tests should also check that dgvString still lines up with the `columnTypes` rows.